Several UI job tests are unreliable under Mono. The batch-import cancel check can finish before the cancel lands. The cancelled import form may refuse to close, because Mono raises the closing events while the form still counts as importing. The log-viewer test can open the viewer before the scan log file exists. The install-package test answers file dialogs without going through the dialog's own controls. The registration refusal check only looks for a substring. These tests should pass every time, and each should check exactly what the user sees.

The cancel scenario writes 300 tiny 8×8 PNGs into a "many" folder and imports them. It answers "Cancel?" with Yes and clicks ImportBtn_Click twice. Each page is trivial to import, so the whole batch can probably finish before the second click is handled. When that happens, the test is no longer exercising a cancel at all. I want each page to take long enough that the cancel reliably arrives in between. Ghostscript rasterising PDF pages is much slower than loading a PNG. So I'll use a "long" folder holding a 40-page letter-size PDF (612×792) plus one PNG, and tick ImportPDFBox so the PDF is actually processed. The directory has to be created first, because Env.Pdf writes with File.WriteAllText and does not create folders.

Env.Pdf always writes a 72×72 MediaBox, so it needs width and height parameters. The earlier call that builds d.pdf for the page-count check passes 72, 72. That keeps the fixture it already relied on, and the six-pages-shown expectation stays valid.

Cancelling exposes a problem in the import form itself. The completion path sets DialogResult to close the form. Under Mono, that setter raises the closing events synchronously, and OnClosing refuses to close while _importing is set. The flag is probably only cleared later, so a cancelled import can leave the form stuck. I'll clear _importing at the top of the try block, before the Canceled branch sets DialogResult, with a comment explaining the ordering. Moving the flag into OnClosing or special-casing Mono would be more fragile. The import really has stopped at that point, so clearing the flag there is just accurate.

The log viewer test writes one entry through ScanLog.Instance and immediately opens ViewLogsMenuItem_Click. The log is written in the background, so the viewer can open before ScanLog.logx exists. I'll pump the UI until a file with that name appears somewhere under Env.Base, then open the viewer. I search all directories rather than a fixed path, since the log location probably depends on configuration I'd rather not hard-code.

For the install package test, the handlers currently set FileName on the OpenFileDialog or SaveFileDialog component and force DialogResult.OK on the dialog form. That bypasses the dialog's own path handling, and the result may not reach the component the way a real selection would. I'll add a Ui.ChooseFile helper that types the path into the dialog's "fileNameComboBox" and presses its "openSaveButton". This drives the dialog as a user would. Both handlers become one-liners. The control names are Mono's internal dialog controls, so the helper only fits that runtime, which is where these tests run.

The registration refusal assertion currently only checks that the message contains the entered key text. I'll assert the exact text "The registration key is not valid." so any change to the user-facing wording is caught. The following check, that only "Clinic" remains registered, stays as it is.

Taken together, the tests should pin down several things. A cancelled import adds no batch, and its form closes instead of hanging. The log viewer opens only after the log file exists. The package file is non-empty after choosing paths through the real dialog controls. The refusal text matches word for word.